Several test classes each carry their own copy of the code that lowers the SQL IN-clause batch size to two for one call and then puts it back to 1000. Some copies take a function that returns a value, some take an action, and a few tests write the try/finally by hand. Several classes also keep their own helper for saving fixtures, and not all of them flush. I want one shared way to run a call with small IN batches, and one shared way to save a fixture. That way every test behaves the same, and new tests don't copy the pattern again.

In the software licensing tests today, a private `Batched<T>` helper sets `DataAccess.DataAccess.ConfigurationManager.General.SQLInClauseBatchSize` to 2. It runs the passed function, and in a finally block sets the size back to 1000. The other test classes copy the same idea under other names. The work order tests have `WithBatchSize2(Action)`, the administration tests have `InBatchesOfTwo(Action)`, and the lock and resource allocation tests inline the try/finally around a `GeneralSettings` local. The help desk note test writes it out right in the test body. All of them do the same thing: force the DAO to split its id list into IN batches of two, so the batching path gets exercised against only a handful of fixtures.

The duplication causes the trouble. Each copy hard-codes the restore value of 1000, so changing the default means finding every copy. The names also differ between classes, so a reader can't tell they do the same job. Save helpers have drifted the same way. The work order tests' `Save` only calls `session.Session.Save`, while the help desk note tests' version also flushes. Tests then depend on which class they sit in to know whether a fixture is actually in the database before a query runs.

My plan is to put both helpers in the shared `TestSupport` class, which already holds static helpers like `Sql`. The batch helper is `InBatchesOfTwo<T>(Func<T>)`, which returns the call's result, plus an `InBatchesOfTwo(Action)` overload that wraps the action in a function returning a dummy value. That keeps a single try/finally. Call sites that pass an expression, as the licensing tests do, and call sites that pass a block of asserts, as the work order and lock tests do, both resolve naturally. Callers can use the members through `using static BrariVan.Core.Tests.TestSupport`. In this class I'll call `TestSupport.InBatchesOfTwo(...)` explicitly and drop the private `Batched`. The new `Save` flushes after saving. I prefer the flushing version because it's the stronger guarantee, and queries right after a save then see the row.

There are some edge cases to check. Overload resolution between `Func<T>` and `Action` for lambdas like `() => dao.Find...(...)` should pick the `Func<T>` form because the expression has a value. A block lambda with only statements picks `Action`. The restore still happens in the finally, so a failing assert inside the call doesn't leave the batch size at 2 for later tests. The restore value stays 1000, as every copy had it, so the behaviour of existing tests stays the same. The test classes that move to the flushing `Save` will now flush on each save. That should only make fixtures visible sooner, but the work order tests probably want a quick check that nothing relied on an unflushed state.

Beyond this class, every copy has to go. That means `WithBatchSize2` and `Save` in the work order tests, `InBatchesOfTwo` in the administration tests, `Save` in the help desk note tests, and the inline try/finally in the lock, resource allocation and note tests. Each of those files needs the `using static` import. The licensing tests still use a `Save` with the same call shape. I'll need to confirm it resolves to a helper that behaves correctly now that the shared one exists.

No new test is needed. The existing assertions already run through the helper and check the split results, for example that four license ids with batch size two give back exactly `t1` and `t2`, and that the duplicate and -1 ids in the permission lookups are handled. What must hold is that those assertions still pass unchanged. Later tests must see the batch size back at 1000 even after a failure inside the helper.